The notification form declares its main window handle, its big video window array and the SetMainWnd parameter using the raw HWND__ pointer type. Other forms, such as the playback form, and the native wrappers now use a shared window handle type. This form should use the same type, so that handles pass between the forms and the display calls without mismatches or casts.

In this form, m_hMainWnd, the m_hBigVideoWnd array and the parameter of SetMainWnd are all typed as HWND__*. The constructor of the notification form already allocates m_hBigVideoWnd as a WindowHandle* array. The playback form also stores its big and medium video windows as WindowHandle* and passes them to VideoDisplayAddWindow. Because of this, the field declarations here no longer match their own initialisation or the rest of the project, and they will probably not compile together.

The simplest fix is to change the type in these three places to WindowHandle*. I don't want to keep HWND__ and cast at each use, since that would spread conversions everywhere the handles are used. The field names and the body of SetMainWnd stay the same. Any caller that passes an HWND__* into SetMainWnd still needs a look and may need to change, and so do any remaining uses of HWND__ in the other partial files. A build of the whole project would confirm the types line up. A quick test would check that video still appears in the big windows after the form loads.